When several runs are gathered into one preview with Accumulate, the text fields lose the formats set in the template. A date field declared in the FRX with a "dd/MM/yyyy" format should print as 04/03/2025 on every accumulated page, and also after those pages are exported and loaded again. It does not keep that format today. Accumulated output must look the same as a normal print of the same template. The master-detail ordering test should also show clearly that rows print in the order they were added, not in key order.

Accumulate prepares the report with mReport.Prepare(accumulate), sets mPrepared and stops there. When accumulate is true, the new pages are added after the ones already prepared. Nothing on this path makes sure the text objects still carry the formats that came from the loaded template. So if something since loading has changed or reset those formats, the accumulated pages print raw values. For a DateTime field that means the full default rendering, not the template's dd/MM/yyyy. My guess is that the regular print and preview paths already put the formats back through RestoreFormat and Accumulate skips it. I still need to check that in the other entry points.

The fix I'd rather make is to call RestoreFormat() at the top of Accumulate, before Prepare. That brings this path into line with the others and leaves the formats where the template put them. The other option is to re-apply formats per field at each call site or after DataClear. That spreads the same logic across many places and is easy to miss in the next new path. I want to keep format handling in one place.

The accumulate test should pin this down. I'll add a TYPE_DATETIME field "D" to the table and give its text object Format="Date" with Format.Format="dd/MM/yyyy". Two rows go in with RowSetDateTime, and the first Accumulate(false) is followed by DataClear before the second. One value has a time part (20250304081500) and the other is midnight (20250305000000), so the test shows the time is dropped in both cases. The check happens after ExportPrepared and LoadPrepared into a fresh proxy. That proves the format is baked into the prepared pages and does not come back from the template at load time. The existing "/Count 2" PDF check stays, so the page count is still verified.

The master-detail test also needs work. It currently adds m1 before m2 and expects "m1|a|m2|b|c", so it passes whether masters print in insertion order or key order. I'll add m2 first and give the details as 2c, 1a, 2b, then expect "m2|c|b|m1|a". Now the test fails if anything sorts masters by key or details by value, and it shows each master's details grouped under it in their own insertion order.